The AI models dialog lets a user tick which provider models show in the chat's picker and choose the model in use. That choice is not kept in the user settings file, so it is lost on the next start. It should be saved next to what the file already holds, such as the new-project root, and read back at startup.

The settings store already reads the user appsettings file through ApplyFromUserFile and writes other values, such as the new-project root, by parsing the file into a JsonNode tree and changing one key. I need a matching writer for the Ai section that sets Model and EnabledModels and leaves every other key in the file alone. So I read the existing file when there is one, fall back to an empty object when the file is missing or holds JSON null, create the directory, and reuse any Ai object already present. A blank or whitespace model removes the Model key instead of writing an empty string, so readers fall back to the appsettings default. Other models are trimmed. EnabledModels is always replaced as a whole array. Like the other writers, it swallows errors, because saving is optional.

The dialog's OK handler calls the store's SaveModels with the options. The store implementation behind that interface probably needs to forward to this method. A test should first save a project root, then save "model-b" with "model-a" and "model-b" enabled, and read the file back into fresh options. It should check that the model and the enabled list round-trip and that the project root is still there.